On the VIP tab of the top-up screen, the level-prize panel's buttons do nothing. Previous level, next level, week, timed-award claim and buy all fail to reach the panel. Players cannot page through VIP levels or claim a reached level's prizes.

This panel is a Sington, not a GUIBase screen. Its UI objects fire event names such as "GUIRechargeVIPLevelAward.OnClickLeft" through MonoToScript. As far as I can tell, nothing ever registers those names for this class. GUIBase screens probably bind theirs through their own lifecycle, which this panel never goes through. So the clicks have no handler. Init(GameObject) looks like the obvious home for the binding, but it runs each time the panel is shown, and that would re-register every time. The singleton's constructor runs exactly once, so I register the five handlers there: OnClickLeft, OnClickRight, OnClickWeek, OnClickGetTimeAward and OnClickBuyBtn. I still need to check how RegisterFunction treats a name that is registered twice, in case another path also binds these names.

A test should open the VIP tab from the lobby button. It should check that the current level's prizes are requested and listed. It should check that clicking claim sends the claim and the button reads "Claimed". It should check that the next button asks for the following level. It should also check that an unreached level's claim button is disabled and sends nothing when pressed.